The networking helpers for building and reading packets are called through opaque names such as A.br.aoi, aol and aok. One name does unrelated jobs depending on its arguments: string encoding, concatenation, player parsing and byte-pair decoding. Packet code in the GoldPig and other modules is hard to read and review. Call sites should use descriptive helper names instead.

In this file, the INFO_OTHER and PLAY_OTHER requests each build a packet the same way. They write the three-byte header { 0, 0x60, cmd }, then the encoded player name's length from A.br.aol, then the name bytes from A.br.aoi, and send the result through XMain.instance.send. The trouble is naming. aoi is overloaded across the codebase: it encodes a string, concatenates byte arrays, parses a player record and combines two bytes into an int. So a reader can't tell which one a call site uses. Giving each job its own name, such as GetBytes, ToShortBytes, Concat, ReadPlayer and ToInt under A.NetUtil, makes each call say what it does.

I'm only renaming and not inlining Encoding.Unicode.GetBytes here. GetBytes has to produce exactly the bytes aoi did, probably UTF-16, and ToShortBytes must keep aol's byte order and width. Every other caller in Lobby, Login and Game02 moves over at the same time. A test should check that the bytes for a fixed name are identical before and after.